The wall-running code in playerMovement stores the direction the player runs along a wall in a local variable named `broject`. The name is unclear and says nothing about what the vector holds, which makes the wall-run logic hard to read and maintain. Rename it so it describes its purpose, without changing any behaviour.

In the wall-run branch, I take the closest wall vector and build two perpendiculars from it, `left` and `right`. I pick `left` if it lies within 1.15 of `orientation.forward`. Otherwise I pick `right` if it passes the same test. Failing both, I pick whichever is closer to `lastWallDir`. The chosen vector drives horizontal movement, scaled by `moveSpeed * moveModifier * Time.deltaTime`, and is saved as `lastWallDir` for the next frame. The variable holding that choice is called `broject`, and it is unclear what that name is meant to convey. Anyone reading the block has to reverse-engineer its role from how it is used.

Renaming it to `wallRunDir` makes its meaning plain and pairs naturally with `lastWallDir`. It is a local variable, so every read and write sits inside this branch: the initial zero assignment, the four branch assignments, the movement accumulation and the `lastWallDir` update. No other file is affected. Behaviour must stay identical: the same comparisons and thresholds, the same gravity and wall-pull terms, and the same `CmdMove` call. A test, if any, only needs to confirm that wall-run movement and `lastWallDir` come out as before.